Assigning null to the string date properties in the Fahrzeug classes throws an ArgumentNullException. Examples are the first-registration date (Erstzulassung) and the various _Datum setters. A null should behave like any other unparseable input: it is ignored and the previously stored date is kept. Callers mapping incomplete BiPRO data then do not crash.

Each of these string setters builds the loose, unanchored regex with unescaped dots and calls IsMatch on the incoming value. Only when that matches does it try DateTime.TryParse and store the result. Text that does not match is silently dropped, and the old date stays. A null value never reaches that path, because Regex.IsMatch throws ArgumentNullException on null. The comments even call this out as a known gap. I want null to take the same quiet no-op path as a mismatch. Throwing deliberately would clash with how every other bad input is handled. The simplest fix is to short-circuit with a null check ahead of IsMatch in each setter, leaving the pattern and parsing untouched.

The same setter shape repeats across several classes, so the guard has to go into all of them. The comments that say null throws need rewording too. A test should assign a valid date and then null, and check that no exception is raised and the earlier date remains.